When the queue monitor starts with the option to stop an older monitor, it kills whatever process has the id left in the queue folder. It never checks that this process is a queue monitor. The id file also stays behind after the monitor exits. After a restart or a long gap, that id can belong to some unrelated program, and the monitor then kills it. Starting a monitor should only ever stop an earlier queue monitor. A monitor that exits should leave no stale id behind, but it must not remove an id that a newer monitor has written.

Today `KeepProcessId` reads the id from the file in `UploadQueueFolder`. With `stopOlder` set, and when that id is not our own, it calls `Process.GetProcessById` and then `Kill()` without any further check. `Main` returns straight from `app.Run()`, so nothing ever clears the file. Windows reuses process ids, so a file that outlives its monitor is the real cause: the next start can kill an unrelated program.

I want two guards. First, before killing, I compare the other process's `ProcessName` with our own and kill only on a match. That is cheaper and less fragile than comparing module paths. Second, after `app.Run()` returns, I delete the file, but only if it still holds our own id. A newer monitor may have replaced us and written its id there, and its entry must stay. I'll move the path into a shared `PidFile` property so both places use the same location. Reading `ProcessName` on a process that has just exited throws `InvalidOperationException`, which the existing catch already handles. I still need to look at how the id is written, because an exact string compare with `ToString()` fails if a newline or whitespace gets in.

A test should cover three cases. A file holding the id of a live process with a different name must leave that process running after a start with `stopOlder`. A normal exit must remove the file. An exit while the file holds a different id must leave it untouched.